When a usage-limit error comes back while AI processing is suppressed, Clara keeps an error suppression pending. A later genuine error, arriving after suppression is turned off, is then silently swallowed instead of being shown to the guest. That error should be shown, and Send should become interactable again.

Today HandleAIError returns early when SuppressAIProcessing is set. It calls FinishAILifecycle and skips the error reporter entirely. The suppression the reporter arms for that turn is probably meant to be used up by exactly one error. Because nothing uses it up on the suppressed path, it outlives the turn, and the next unrelated failure (for example the gateway being down) is probably eaten by it. The fix I want is small: in the suppressed branch, call errorReporter.TryConsumeAIErrorSuppression() before finishing the lifecycle, so the pending suppression is used up there. I prefer this to clearing suppression state somewhere broader, such as on turn start. That would touch more lifecycle paths, and it could also drop a suppression that is legitimately pending.

The test should pin down the exact sequence. First, start the gateway with usageLimit 0, type, then turn suppression on and wait until Send is interactable again. Next, turn suppression off, stop the gateway, and type again. The last shown line should start with "Clara: Sorry, I encountered an error: " and Send should be interactable.